The test harness's main-menu Continue wipes every PlayerPrefs entry when it does a fresh start, so the Language and ShowLogo choices are lost. In Unity, PlayerPrefs persist across runs, so after Continue the game should still show its hint in the chosen language and keep ShowLogo.

Continue calls Setup() and then sets Continue to 1 before loading lab_01. Setup probably resets PlayerPrefs along with the rest of the world. That means a player who picked Russian (Language=1) or turned on ShowLogo gets the defaults again after Continue, which is not what Unity does. I'll read Language and ShowLogo before Setup and write them back afterwards. Saving and restoring every key is the other option, but it could carry over state that a fresh start is meant to clear. Naming the two preferences the game sets keeps the change narrow. Continue is still set after Setup, as before.

The test sets ShowLogo to 1 and passes "Language=1 continue" to the play script. It should check that Continue returns to 0 once the load is done, that ShowLogo is still 1, and that the PlayerController hint is the Russian F1 text. The existing checks also stay: saved state equals the restored state, energy falls within 44 to 45, and no host errors.